The prefixes that build e-mail verification code deadline keys, one for registration and one for password reset, and the default "/32" suffix given to a bare IPv4 address from a share link, are probably repeated as string literals in several places. They should be defined once so the places that use them cannot drift apart.

ClientSettings already holds shared defaults as internal constants next to the properties that use them, for example DefaultTestUrl and DefaultTestTimeoutMs. The deadline keys behind ClientSnapshot.EmailCodeKey probably embed "register:" and "reset:" as inline strings wherever a key is built or looked up, and share-link parsing probably appends "/32" inline too. If one site changes and another does not, a stored deadline is never matched and a resend cooldown quietly stops working. I am adding RegistrationCodeDeadlinePrefix, PasswordResetCodeDeadlinePrefix and DefaultIpv4Cidr as internal constants here and keeping the existing values, so no stored keys change.

The other files have to change to read these constants. I still need to check every code that writes or reads a key, and the IPv4 handling, so that none keeps its own literal. A test should check that a key built for registration and one built for reset keep their own prefixes and do not collide for the same e-mail. It should also check that a bare IPv4 address gets "/32" while an address that already has a prefix is left as it is.